The DocumentLine add and update methods name their parameter `document`, both in the shared interface and in the client proxy. That name suggests a whole document is passed rather than a single line. Rename the parameter to say what it really holds, so callers and readers aren't misled.

Right now `DocumentLine_AddAsync` and `DocumentLine_UpdateAsync` in the client proxy take a `DocumentLine` argument called `document`. They pass it straight through to `connection.InvokeAsync` under the hub method names "DocumentLine_AddAsync" and "DocumentLine_UpdateAsync". The interface in `Shared.Interfaces` declares the same name. It looks like a copy-paste from the Document methods. Nothing breaks, but the name is wrong next to the neighbouring methods, which use `documentId` and `documentLineId`. I'll rename it to `documentLine` in both the interface and the proxy so they stay aligned.

Behaviour doesn't change. The hub method strings and the argument order stay the same, so the payload on the wire is identical. One thing to check: any caller using a named argument `document:` will stop compiling, so I should search for those. The server-side hub implementation probably uses the same parameter name and may deserve the same rename for consistency. A test has little to pin down beyond confirming the proxy still forwards the line under the same method name.